The UnitType enumeration has collected several names for the same idea. LINEAR, Distance, LinearMeasure, Metre and utLinear all mean "a length shown in display units". Hole values use a mix of ut-prefixed names such as utKg, utDiameter, utHoleAngleDeg and utBearingAngleDeg. Exporters, entities and forms each pick whichever name they happen to use, so it is unclear whether they really convert the same way. I want one consistent set of unit-type names used everywhere, so that DXF export, status captions and hole labels all convert lengths, weights and angles the same way.

In this DXF exporter, the scale factor in the CS comment (group 999) goes through UnitsMgr.Convert(1, UnitType.LINEAR). So do the $EXTMin and $EXTMax extent values, which are then written with XmlConvert.ToString so that a decimal comma never appears. Other code expresses the same concept as Distance, LinearMeasure, Metre and utLinear. The comment here already says the extents pass through UnitsMgr the same way as the CS scale factor. That only holds as long as every spelling of "length" resolves to the same conversion, and the scattered names hide whether it does.

The fix is to settle on one name per quantity and use it everywhere: Length, DeckWeight, Diameter, DrillAngle and Bearing. I rename the names themselves rather than mapping old names to new ones, because keeping the old names as aliases would leave the ambiguity in place. In this file the only change is swapping UnitType.LINEAR for UnitType.Length in the CS comment and the six extent groups. The custom versus coded CS branches stay as they are, and so do the group codes and the XmlConvert formatting.

The same renaming has to happen wherever the old names appear. That includes the polyline vertex writer (Distance), the ellipse and half-round profile titles and status strings (LinearMeasure), the project line and chainage captions (Metre, together with the UnitStr label), and the hole label builders (utKg, utDiameter, utHoleAngleDeg, utBearingAngleDeg, utLinear). Other files probably use these names as well, and the enum declaration and UnitsMgr's lookup tables need the matching change. One thing still needs a look before removing the old members. If any of the old names converted differently from one another, for example if Metre was a fixed metre that never took the user's display unit, then the rename quietly changes output.

A test should export a DXF with a non-metre display unit. It should check that the CS scale factor, the header extents and the vertex coordinates all use the same factor, and that the extents still use a dot as the decimal separator. The chainage caption and the hole weight, diameter and angle labels should also match their values from before the rename.